An order line's net total leaves out its add-ons. A line worth 10 with 2 of add-ons shows a smaller net than it should, and adding or removing an add-on does not update the net at all. The net total should include add-ons, less discount, and stay current as add-ons change.

Right now `SetNetTotal` computes `Total - DiscountTotal`. `DiscountTotal` already takes the add-ons into account: the test expects 1.2 at 10% once 2 of add-ons are on the line. So the net subtracts a discount on add-ons it never added. The handler that reacts to add-on changes calls `OnPropertyChanged("AddOnTotal")`, `SetTotalVat` and `SetDiscountTotal`, but not `SetNetTotal`, so the stored net goes stale whenever an add-on comes or goes. I keep the existing pattern of a stored value with change notification rather than computing in the getter, because bindings depend on those notifications. I make the formula `AddOnTotal + Total - DiscountTotal` and call `SetNetTotal` from the add-on handler.

The test should check the net before any discount or VAT is set (12). It should also check it after discount (10.8) and after removing an add-on (9.9), so both the formula and the recompute-on-removal are fixed in place. While I'm in this class, `ProductId` has `[ForeignKey("ProductId")]`, which names itself instead of its navigation. It should be `[ForeignKey("Product")]`.